The row-deletion code in the pure-advance input screen uses the misspelled local name "indexs" in both the delete command handler and the helper that collects rows to delete. A related private method elsewhere in the screens is also misspelled as "InitComponetsRows". These typos make the code harder to search and read, and they look careless. We want the spellings corrected to "indexes" and "InitComponentsRows", with no change at all to behaviour.

ExecuteCommandOnDeleteRow gets a list of row indices from FindRowsNeedDelete and sorts it. It then removes rows starting from the highest index, so the positions of the earlier rows stay valid. For each row it frees the component name in DisplayedGcComponents, removes the record from SettingRowDatas.DataRecords, and pops the index from the list. FindRowsNeedDelete looks at the GridControl's SelectedCells and skips some cells. It adds a row index only if that index is not -1, is not already in the list, and the row's component is not a key in GcComponentsInPureTable. Both methods name this list "indexs", which is a misspelling and nothing more.

I am only renaming the local in both methods to "indexes". The alternative would be to tidy the loop as well, for example by replacing Count() with Count or iterating in reverse with a for loop. I am leaving that alone so the change stays purely cosmetic and easy to review. The order of removal, the duplicate check and the -1 guard all stay exactly as they are.

The variables are local, so nothing outside these methods refers to them. The same cleanup covers the private method being renamed from InitComponetsRows to InitComponentsRows in another file. Its call sites probably need updating together with it, and I still need to check them so the build does not break. No behaviour changes. An existing test of deleting several selected rows, including rows that belong to the pure table, should still pass unchanged.